The generated Service1 SOAP client sits in its own fensavo_se_ws_Service1 namespace, so every caller has to qualify or import it. The other web service clients are moving to the root namespace, and Service1 should match. The event-based Completed surface is no longer wanted.

Today Service1 is declared inside fensavo_se_ws_Service1. It exposes four public Completed events: fensavo_receive_data_datasetCompleted, fensavo_new_order_available_from_external_sourceCompleted, fensavo_get_orders_from_external_sourceCompleted and fensavo_update_orders_from_external_source_statusCompleted. The doc comment on fensavo_receive_data_datasetCompleted says it fires only for calls started through the Async methods. I want Service1 declared under Namespace Global, in line with the WebServiceAdmin clients that are being moved the same way. I also want to drop these events, leaving callers with the blocking calls and the Begin/End pairs.

Removing the events means whatever raises them, probably the Async overloads and their completion handlers, has to go too or be checked. Otherwise the file won't compile. The fensavo_update_orders_from_external_source_statusOperationCompleted field stays for now, and I still need to look at whether anything uses it. Moving to the root namespace means every Imports or qualified reference to fensavo_se_ws_Service1 must be updated. The completion delegate and event-args types that the events referenced also need a look. A name clash at the root is possible, so a build of the whole project, plus one synchronous call through Service1, should confirm the type resolves unqualified.